In the CLI loop that prints the state of each tool and mode pair, the local holding the freshly loaded settings is called `full`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change to behaviour or output.

For each section and mode pair, the loop calls `Settings.Load()`, forces `Modes[k]` to the mode being reported, and passes the result to the matching kit's `State` method. Any key other than pwsh, terminal, python or git falls through to `VsCodeKit`. It then prints one line with the installed version, the latest version and the downloaded file. The comment explains that settings are reloaded per pair so that a forced mode does not leak into the next line. The local is named `full`, which is unclear. It probably once meant "the full settings", but it reads oddly next to `s` and `k`. Calling it `settings` states plainly what it is.

This is a pure rename inside one block. The per-pair reload stays exactly as it is, and so do the switch arms and the output format. No other code refers to this local, so nothing else needs changing. The one check is that `settings` does not shadow or collide with another name in the enclosing scope; the `Settings` type differs in case, so the compiler will accept it. No new test is needed, but the existing CLI output should stay identical.